When typing into a text field or text area on the desktop, the characters only collect in the virtual keyboard's Text. The field itself stays unchanged until Return closes the keyboard. Typed characters and backspaces should appear in the field immediately, as they are entered.

Right now cuiVirtualKeyboard, while open, takes the key input from the sender's window manager. It appends typed characters and handles backspace into the static text string. Listeners only read Text when onKeyboardCloseEvent fires. So the control that opened the keyboard shows its old value for the whole editing session, which feels broken on the desktop, where the keyboard is the real keyboard. I'll remember the sender as a cuiTextControl when the keyboard opens, next to keyboardInput. At the end of the per-frame input handling, I'll push text into field.Value. Doing it there, rather than in each branch that edits text, keeps a single write point.

The cast can yield null for a sender that isn't a text control, so the write is guarded and those senders keep the old close-only behaviour. I still need to check that setting Value doesn't fire change events every frame in a way that loops back. I also need to check whether field should be cleared when the keyboard closes, so a stale control isn't written later. A test should type characters and a backspace and check that the field's Value matches Text before Return is pressed.